The map 2 scene has no movable building. The test scene needs a car: a building that holds two tower bases, stays still while it is empty, and drives along the road once a tower is built on it. On the road it must react to the bank and speed-up tiles and to the teleport. The test scene also has no floating-text effect for the bank's money message, so it needs one.

The scene builder sets up map 2's fixed pieces, such as tu15 and its protective shield, but it never fills d.yidong_jianzhu. That leaves nothing in the test scene that can move. I build a JianZhu using the jianzhu(..., 2) helper, which probably gives two tower-base slots. I tag it "YiDongJianZhu", put it on layer 8 so mouse clicks can pick it, and place it near the road at (-20, 0, -40). It gets a BoxCollider for picking and a NavMeshAgent to drive with. The engine part is the YIdong_ta component, wired through shuju and then started with shezhi_go. I reuse these same helpers because other fixtures in the builder are made through them, and that keeps the serialized fields filled in the same way. I still need to check that 8 is the layer the click raycast hits.

Texiao_on fills every slot with a generic placeholder. The bank message probably spawns through slot 21, so that slot needs a real up_3dtext prefab; otherwise no "路过银行+" text ever shows. The test should show that the car stays still before a tower exists and moves afterwards. Within its frame budget it should see either the bank text or jiasu_xishu == 2, plus one jump of more than 20 units, which is the teleport.